UpsRateShopper refers to its web client by the short name DalvaVelClient. Now that another type with the same short name is visible from the UPS DalvaVel namespace, the reference is ambiguous or binds to the wrong type. The rate shopper needs to keep using the shared RenvaTia.Shipping.DalvaVel client so UPS rate shopping still builds and resolves correctly.

The field dalvaVelWebClient and the matching constructor parameter are both typed as plain DalvaVelClient. The type is resolved through the file's usings and its enclosing namespace, RenvaTia.Shipping.Carriers.Ups.DalvaVel. If a class named DalvaVelClient appears in that namespace, in a parent namespace, or in another imported namespace, the compiler either reports an ambiguity or silently picks the closer type. The closer type is probably not the shared client this class is written against. The constructor already spells out RenvaTia.Shipping.Carriers.UPS.DalvaVel.UpsDalvaVelSettings in full to avoid a similar clash, so the file has already run into this pattern.

I will fully qualify the type as RenvaTia.Shipping.DalvaVel.DalvaVelClient in both places. I prefer this to a using alias or a rename, because it is explicit at the point of use and matches what the file already does. The field and the parameter must name the same type, or the assignment breaks. Other classes that inject DalvaVelClient by short name probably need the same check, and the container registration should still supply the shared client. A test that resolves UpsRateShopper from the container and runs a rate request would confirm that the shared client gets injected.